The Android client still uses the ObleRo name in its namespaces and in its references to the shared library and the application object. The app is being rebranded as SiProven, so this item decoration, like the rest of the Droid UI code, needs to build and run under the new names.

HorizontalGalleryItemDecoration sits in the ObleRo.Droid.UI namespace. Its constructor turns a dimension resource id into pixels through ObleRo.Current.Resources.GetDimension. The rebrand moves the Droid code to SiProven.Droid and the shared code to SiProVen.Shared. The application class that exposes Current seems to be called SiProVen, with a capital V, which is also how the sibling files call it. So I move this class into SiProven.Droid.UI and point the lookup at SiProVen.Current. The logic stays as it is. The mixed casing looks odd, but I should match whatever the project actually defines and not normalise it here.

VerticalSpaceItemDecoration, the typeface widgets, the dialogs and the activities need the same namespace and using changes. Otherwise references between files stop resolving. There is no behaviour to test beyond a clean build. I should also search for leftover ObleRo identifiers, and probably for manifest or layout entries that name the old namespace, since custom views in XML use fully qualified names.